The test harness that drives the bar program cannot simulate a crash and a fresh start in the same working folder. That leaves no way to check behaviour that must survive a restart, such as new call-log rows carrying on from the highest stored index rather than starting over. Tests need to end the running bar abruptly, start it again in place, reconnect, and carry on.

Right now the constructor starts the update server, then builds the mono ProcessStartInfo for ElraRex.exe inline, hooks the output and error handlers, begins reading, and calls Connect when `connect` is set. Because `process` is readonly and the launch code sits in the constructor, nothing can kill the bar and bring it back. I'll move the launch into a private Start method that the constructor calls, with Connect kept behind the `connect` flag, and make `process` writable so it can be replaced.

A public Restart then kills the process and waits for it, with a limit of 10000, so the next instance does not clash with the old one over the ports or the database. It closes the CRM connection, clears `crm` and `deviceWriter`, and, under the `received` lock, clears the buffer and resets `receivedSeen`, so Expect cannot match messages from before the restart. After that it calls Start and Connect. The folder, the ports and the update-server thread stay the same, so the stored database is kept. A test should record a missed call, restart, log in again, then take a new call and check that its [Index] follows the existing row and that the first row is still there.